Processors that change data each check for write access with a differently named rights flag. The year schedule processor uses one flag, branches and projects another, and the schedule group, schedule item, schedule builder and login-link processors still others. An administrator granting "can edit" access cannot be sure which flag each feature actually checks, so a user may be refused in one area and allowed in another for the same kind of action. Every write path should require one common edit right, applied the same way everywhere.

In this processor, all four write paths call `_rightChecker.HasRight` against `UserRightsConstants.YearSchedule` with `UserRightFlags.Modify`: the first write method, `AddRangeAsync`, `RemoveAsync` and `RemoveRangeAsync`. When the check fails, each returns `Result.Fail("Common.RightsConflict")` before any logging or handler call. The other processors do the same thing with `Update`, `Write`, `crud`, `CanChange` or `Change`. The meaning is identical in every case, but the flag names differ, and that makes the rights model hard to reason about and to administer.

I will switch every one of these checks to `UserRightFlags.Edit`. The right constant and the early return stay exactly as they are, so the ordering guarantee does not change: a refused call still does no database work and leaves no log. I am not adding a per-feature mapping or keeping the old names as aliases. The point is one flag that means "may change this", and aliases would keep the confusion alive. How existing stored rights translate to the unified flag still needs a look. If the old flags have distinct values, users who held only `Modify` could lose access.

The comment above the first check still says "without Modify rights", and similar comments elsewhere mention Write or crud. Those should probably be reworded so they match the new flag. Tests should confirm two things for each of the four year schedule methods. A user without the edit right gets `Common.RightsConflict` and the handler is never called. A user with the edit right reaches the handler.